When I add a question from the history tree into an empty test tray (the "store" command on the tree), the tray grid under Mono gets stuck. After that I can't move the current row by clicking another row. Adding from a result list already avoids this. Adding from history into an empty tray should behave the same way, so the tray stays navigable.

At two places in frmMain, history entries are added to the tray. After CheckDoubleBooking confirms the entry isn't already there, the code calls dtNew.Rows.Add directly while grdWel is still bound to the table. Mono's DataGrid has a quirk: if the very first row goes into a bound, empty table, the grid can no longer move its current row afterward. SetTestTrayFromResult already handles this. When dt2 is empty, it unbinds grdWel with SetDataBinding(Nothing, ""), adds the row, and binds again further down. The history paths never got that treatment.

I'll use the same approach in both history branches instead of trying something like rebinding after every add. Only when dtNew.Rows.Count is 0, I unbind before the Rows.Add. After the add, I rebind to dsNew with member "t_Wel", but only if grdWel.DataSource is Nothing. That way, adds to a tray that already has rows never touch the binding. I should still check that dsNew and "t_Wel" really are what grdWel is normally bound to. I should also check whether anything else, like column styles or the current-cell handler, reacts badly to the rebind.

The test should add two entries from history into an empty tray, click the cell in the second row, and confirm that CurrentRowIndex becomes 1. It should then confirm that adding the same entry again still leaves the row count unchanged.